The pen toolbar popup (FrmPenTool) still uses the old sellaVio naming. Its designer code sits in the sellaVio.View.DrawBoard.PenToolBar namespace and loads the red, blue, green and black pen images from sellaVio.Properties.Resources. The project is moving to YxFudao_PC naming, and forms are being consolidated under YxFudao_PC.View with images taken from YxFudao_PC.Properties.Resources. This form should follow the same convention, so that it builds against the renamed resources and can be referenced from the same namespace as its sibling forms, such as the eraser toolbar.

Today the FrmPenTool designer partial declares the class in sellaVio.View.DrawBoard.PenToolBar. The four colour buttons, RedPen, BluePen, GreenPen and BlackPen, get their unselected images through fully qualified global::sellaVio.Properties.Resources references (笔色未选红, 笔色未选蓝, 笔色未选绿, 笔色未选黑). Other forms are being rehomed at the same time. FrmEraserTool moves out of the same PenToolBar namespace into YxFudao_PC.View, and both it and PDFViewer now take images from global::YxFudao_PC.Properties.Resources. This form needs to line up with them.

The change itself is mechanical. I set the namespace to YxFudao_PC.View and retarget each of the four resource references to the YxFudao_PC resources class. I leave the image property names unchanged, which assumes the resource entries keep the same names under the new class. That is probably true, since the eraser form only changes the qualifier too, but I still want to check the generated Resources designer. I keep the global:: qualification rather than adding a using directive. A global:: reference cannot be confused with a type of the same name inside the new namespace, and it matches how the designer writes these references anyway.

Because this is a partial class, the non-designer half of FrmPenTool has to move to YxFudao_PC.View as well, or the two halves become separate types and the build breaks. The .resx file also needs a look, as does any code that creates FrmPenTool or references it by its old fully qualified name, such as the drawing board toolbar. Those callers may need updated using directives. Any selected-state images set at runtime probably still point at sellaVio.Properties.Resources and need the same retargeting. Designer code further down the file may contain more sellaVio references, so I should search the whole file.

The main check is that the solution compiles. After that, opening the pen toolbar should show all four colour buttons with their unselected images, and clicking each one should still switch to the selected image and set the pen colour. Opening the form in the WinForms designer confirms the resources resolve.